The EldeRen.Security.API source files carry long lists of using directives for EldeRen namespaces they never touch, such as Http, Mail, Procedure and XML. This clutters the headers and ties the security API to unrelated parts of the framework. Each file should import only the namespaces it actually uses.

The AppMenuOption data contract file opens with EldeRen, EldeRen.Reorg, several Http and Mail namespaces, Notifications, Printer, Procedure, Resources and XML. As far as I can tell, the type only needs EldeRen.Application, EldeRen.Utils, the Artech.Security and Artech.Elderen.Common namespaces, and the System ones. The surplus imports probably came from a shared template. They hide the real dependencies and leave the security API coupled to assemblies it may not need. The same pattern appears across the other API files, including alias directives like GxWebStd and GxClassesWeb, so I am cleaning them all in one pass.

I am trimming directives rather than adding global usings or fully qualifying names, because that keeps every file self-describing. The risk is an extension method or type that resolves only through a dropped namespace, which no search on the namespace name will show. Where one file does need something, I add the precise import, for example System.ServiceModel in one file. The test is simply that the project builds with no new errors or ambiguities and that the serialization contracts, such as the DataContract name and namespace, stay untouched.